Setting the "DM Filter Type Parameter" attribute (id 2914) on the signal generator does not work the way the other digital modulation filter settings do. Its SCPI command path leaves out the baseband node that every neighbouring DM filter attribute uses. Reads and writes of the filter parameter (default 0.35, such as a roll-off factor) therefore go to a command the instrument probably does not recognise. The attribute should address the same baseband DM filter subsystem as the filter type and the APCO25 filter parameters.

Attribute 2914 today builds its command as ":SOUR{Path}:DM:FILT:PAR". Its neighbours all go through the baseband subtree. Filter type uses "SOUR{Path}:BB:DM:FILT:TYPE", APCO25 uses "SOUR{Path}:BB:DM:FILT:PAR:APCO25", and the variable FSK deviation uses "SOUR{Path}:BB:DM:FSK:VAR:...". The 2914 path is missing the ":BB" segment, so it points outside the DM filter subsystem the rest of the table targets. The cause is a dropped path node, not a wrong data type, range table or default. Those stay Real64, read/write, 0.35 and EvteTix_rngDMFilterTypeParameter.

The fix is to insert ":BB" so the command becomes ":SOUR{Path}:BB:DM:FILT:PAR". It then sits directly above the APCO25 variants that already share that prefix. The command also has a leading colon that the neighbouring commands do not. I'll keep that colon, because SCPI treats a leading colon as "from the root" and it should resolve to the same node. Removing it would be a cosmetic change beyond this fix. The {Path} placeholder is substituted the same way for every entry, probably, so nothing else needs to change for the substitution.

A test should build attribute 2914 and assert that its Command string, after {Path} substitution, contains ":BB:DM:FILT:PAR" and nothing more specific such as the APCO25 suffixes. Ideally a broader check would assert that every DM attribute in this range includes the BB node, which would catch the same slip elsewhere. Any recorded instrument transcripts or mocks that expected the old path still need a look.